The tower scripts use throwaway local names such as check, check2, tmpUnit and tmp, so the range checks, the chain-lightning hop logic and soldier placement are hard to read. In the laser tower there is also a stale comment guessing at the laser's type. Locals should say what they hold and the misleading comment should go, with no change in behaviour.

In processUnitNear, in both the base Tower and TowerLaser, check2 holds whether the target sits inside minRange. When it does, unitNear is dropped. check holds whether the target is within rangeFocus, and unitNear is cleared when it is not. Renaming these to inMinRange and inRange makes the two guards read as they behave. I keep the conditions and the Util.checkCollider arguments exactly as they are. The laser attack code has a comment that speculates laser must be some other type because its initTarget call takes one argument while Lighting's takes two. That is a guess, not documentation, so I drop it and leave the call alone.

The same cleanup fits the sibling towers. In TowerLighting, tmpUnit becomes lastHit, since it tracks the last unit the chain struck. In TowerSoldier, tmp becomes freePos for the transform returned by getDefPos. These are renames only, so existing behaviour should hold: targets are rejected at the same distances and chains hop the same way.